When a special deal is bought in cheat mode, which skips the store, the deal's VIP points should behave as a real purchase would. The deal gives 10 VIP points, which is enough to reach VIP 1. The player should then see the VIP level-up panel saying "You Reached VIP1!". That level's reward, a Display Table, should actually be granted and saved, and collecting it should close the panel without any unexpected exception. The existing quest and special-deal host test should cover this path, so that the VIP reward flow after a deal purchase does not silently regress.

The host quest test currently runs four scripted play sessions in the same save folder. It joins their output and splits it on "> screen", then checks the quest list, the special deal view, the deal collector and the deal review panel across screens up to index 13. The fourth session buys a special deal through the normal store path, which ends in an "alert yes" confirmation. No session buys a deal with cheats on, so the VIP side effects of a purchase, a level-up and its reward, are never exercised.

I want a fifth session. It closes the mystery panel, turns on cheat mode with UI Root/MainMenuView/ToggleCheatButton, opens the special deal indicator and presses BuyButton. Because cheats skip the store, the deal should be granted straight away. Its 10 VIP points should lift the player to VIP 1 and bring up VIPLevelUpPanelView. The session takes a screen, taps the panel's CollectButton, and takes another screen. Appending its output after the fourth keeps earlier screen indices stable, so the new screens land at 14 and 15. Whether the game code already grants deals this way in cheat mode still needs checking. If it does not, the grant path has to change with the test.

What the test should pin down is this: screen 14 shows the TitleLabel "You Reached VIP1!", and screen 15 no longer contains "[VIPLevelUpPanelView]". Checking the screen alone would not show that the reward was persisted, so I also open the save with SQLite through SaveIn(folder). I assert that user_vip_reward_item holds quantity 1 for vip_level 1, item_type 'furniture' and item_id 105, which is probably the Display Table. The fifth session's output must also not match NoUnexpectedException, the same as the first, third and fourth sessions.

One edge case is ordering. The fourth session has already bought a deal through the store in this folder, so deal state carries over. The fifth session's purchase should still be the one that crosses the VIP 1 threshold. That holds only if the earlier store purchase did not award VIP points. If it did, the level-up would fire earlier and the screen indices would shift, so this is worth confirming.